When a trimmer is framed or updated, its two ends are not fitted to the member sitting on them: there is no way to carry that member's flange, face offset and cut offset onto the trimmer, or to pull its end back to that member's face. The same is needed in reverse, so that an end with nothing on it goes back to zero. The trimmer update code already expects to do this per end, and to square a top or bottom end that has nothing to take a slope from. Trimmer ends should be trimmed and recorded correctly in both cases.

Today this utilities class can set a member's top and bottom flange. It has a start-offset parameter name, static slope setters that take a double, and a helper that measures how far a member reaches past its axis in a given direction. Nothing here fits one end of a trimmer to a particular member. There is no parameter name for the end offset or for either cut offset. There is also nothing that turns a possibly missing neighbour into zeros. The trimmer updating code wants to call one per-end method for each quantity, start and end, passing the member on that end or null, so I am adding that family of extension methods.

Each method is a one-liner over what already exists. The flange uses GetFlange on the neighbour in the trimmer's own direction, from GetLocationCurveLine. When the trimmer has no location line I fall back to BasisZ, which suits a vertical trimmer. The offset reads the neighbour's type through Symbol.GetFaceOffset. The cut offset reads the neighbour's GetCutOffset. The extension hands the negated cut offset to the FamilyInstance extension setter, so the trimmer is pulled back to the neighbour's face instead of running past it. I keep separate setters instead of one "fit end" routine because callers can then update just what changed, and because clearing each value is a simple null check. The flange uses the existing START_FLANGE and END_FLANGE global parameters, and the start offset reuses PARAM_START_OFFSET. The end offset and the two cut offsets need new names: "End Offset", "Start Cut Offset" and "End Cut Offset".

The null cases need care. Offset, cut offset and extension all collapse to zero through the null-conditional, which gives the "cleared without one" behaviour. The flange passes the neighbour straight to GetFlange, so I still need to check that GetFlange returns zero for a null member and does not throw. If it doesn't, that path needs its own guard. The extension setter only applies to a FamilyInstance; for any other element it quietly does nothing. It depends on a FamilyInstance overload that takes a length. That overload has to exist and must win resolution over my new (Element, FamilyInstance) one, and passing a double should make that happen, but I'll confirm it.

For the slopes, callers call SetTopSlope and SetBottomSlope as extensions with a bool. Every call passes false, and none has a profile to read a slope from. So the bool overloads just set the slope to 0.0 through the existing double versions. I'm documenting that setTCA is ignored rather than inventing a meaning for it. Inside the new overloads, the call with 0.0 binds to the double overload, so they don't recurse.

Tests should cover both branches for start and end. With a neighbour present, the flange equals GetFlange in the trimmer's direction, the offset equals the neighbour type's face offset, the cut offset equals the neighbour's cut offset, and the extension equals minus that cut offset. With null, all four come out as zero. A trimmer with no location line should still get a flange measured along BasisZ. The bool slope overloads should leave SLOPE_START and SLOPE_END at zero whatever flag is passed.